Command notifications such as escaped, applied, selection changed and redraw requests are raised without any event data. Subscribers therefore cannot be written as ordinary .NET event handlers, and the data cannot be extended later without touching every command. Recording a script into the history is also inconsistent: each command passes its own mix of optional switches, so the same kind of action is logged differently depending on which command did it. I want every command to raise these notifications with standard event data, and to record scripts in one uniform way.

In this subdivide-curves command, the escape path calls RaiseWasEscaped(), the apply path calls RaiseUnselectAll() then RaiseWasApplied(), and the selection handler ends with RaiseGeometrySelectionWasChanged(). Starting either selection stage and finishing subdivideCurves both end with RaiseForceToRedraw(). None of these calls passes an argument. After subdividing, the command records its script with AddScript(script, activateItem: true). Other commands pass different switches, including writeToFile, updateStamp, saveLastScriptExecuteCommand and forceEvenWhenScripting. So the recording policy sits in each call site instead of in the history.

The base command's Raise helpers are moving to the conventional EventArgs shape. Every call site of these notifications in every command has to pass event data, and here that is EventArgs.Empty, because none of these notifications carries a payload yet. I am not adding per-event argument types now. That can come later without another sweep through all the commands. SelectingNearPointStarted and SelectingCurvesStarted are this command's own parameterless events and stay as they are; only the inherited Raise helpers for these notifications change, and RaiseUnselectAll() keeps its parameterless call. The AddScript call becomes the plain single-argument form, which drops the activateItem request.

Whether the history still activates the new item, or whether anything relied on that, still needs a look in the script history itself before I rely on it. Every other command that raises these events, or passes named switches to AddScript, has to be updated in the same pass or the build breaks. One comment elsewhere still describes forceEvenWhenScripting and will be stale. A test should check that apply, escape, selection change and redraw each still reach subscribers exactly once, in the same order (unselect before applied). It should also check that a subdivision adds exactly one script entry to the history.